In the year-file screen, only employer contribution lines marked "WNSWA*" get their two following fields (rate and maximum) filled from the settings. Lines marked "WNSWAO*", "WNSWAODIFF*", "WNSWE*", "WNSZVW*" or "WNSZVWV*" are never recognised. Their values either stay stale or get set because of text in an unrelated field. Every one of these codes should be detected in the same field as "WNSWA*" and receive its matching setting values. This matters because year-end figures for WAO, WE and ZVW contributions depend on those values.

The block inside frm_JaarBestand handles one contribution slot per apIndex. Each slot spans 30 entries of GeneralFunctions.WG, and the code marker sits at offset 22. The first test reads WG(apIndex * 30 + 22) for "WNSWA*" and writes AP(90) and AP(95) into offsets 23 and 24. Every ElseIf after it reads WG(apIndex * 30 + 42) instead. That offset is 12 entries into the next slot, so those branches test an unrelated field. A real WAO, WE or ZVW marker at offset 22 is never matched. A stray match in the neighbouring slot could also write values into this slot's 23 and 24. For the last apIndex, offset 42 may also run past the data that is in use; I'd want to check how WG is sized.

The cause is plainly a wrong offset. The writes in every branch already target offsets 23 and 24 of the current slot, which only makes sense if the marker is at 22. So I'm changing each ElseIf condition to read offset 22 and leaving the assignments alone. I considered reading the field once into a local and using Select Case. But the matching is by IndexOf substring, not equality, so I'll keep the If/ElseIf form and change only the index.

Branch order still needs checking, because the tests are substring searches. "WNSWA*" does not occur inside "WNSWAO*" or "WNSWAODIFF*", since the asterisk comes right after the A. "WNSWAO*" does not occur inside "WNSWAODIFF*" for the same reason, and "WNSZVW*" is not a substring of "WNSZVWV*". So each marker reaches its own branch. WNSWAO and WNSWAODIFF both take AP(120)/AP(125), and WNSZVW and WNSZVWV both take AP(110)/AP(115). Slots with no recognised marker are still left untouched.

A test should set up one slot per marker and check that offsets 23 and 24 hold the expected AP values. Another case should put a marker text at offset 42 and a non-marker at 22, and confirm nothing is written. I'll also look for other places that read offset 42 for these markers, since the same mistake may have been copied.